The Windows service helper in the monitoring agent no longer builds since the agent switched to the shared Gallerel library types for Windows services. The shared startup-type enum names the automatic value differently, and the service details type now clashes by simple name with the agent's own data model class. The helper needs to compile against the shared types again and behave exactly as before. That covers reading startup modes, flagging stopped automatic services as warnings, handling startup-type changes, preselecting the dropdown and the delayed-start check.

The helper turns a service's WMI start mode string into a `WindowsServiceStartupType`, where "Auto" becomes the automatic value. It uses that value in four other places. A stopped service that starts automatically gets a Warning status with the trigger-start note. An incoming integer startup type of -1 or 0 is treated as automatic. The startup-type dropdown preselects "Automatic or Automatic (Delayed Start)". The delayed-start branch only applies to automatic services. Every one of these refers to the enum member `Auto`. The shared Gallerel enum calls it `Automatic`, so each reference breaks.

I'll rename the member at each use. I won't add an `Auto` alias to the shared enum, because that library is meant to be the common definition and a duplicate name there would spread the inconsistency. The WMI string literal "Auto" in the switch stays as it is. That is the value Windows reports, not our enum name, and changing it would quietly send automatic services to the wrong branch.

The second problem is the name clash. The agent's data model namespace has its own `WindowsServiceDetails` class. The data model files already fully qualify the list element type for this reason. The helper probably imports both namespaces, so the bare name is ambiguous. I could fully qualify every use as the model files do. In a file this size, a single using alias, `WindowsServiceDetails`, pointing at the Gallerel library type, is less noisy and states the intent once. I still need to check that no code in this file actually means the agent's own class. If some does, the alias would silently bind it to the library type.

Tests should pin the behaviour that must not move. "Auto" maps to `Automatic`, and "Manual" and "Disabled" still map to their own members. A stopped `Automatic` service yields Warning with the existing log text. Integer inputs -1 and 0 become `Automatic`. The dropdown marks the "0" entry selected for an automatic service. The delayed-start path is still reached when `DelayedAutoStart` is set. Other files that reference `WindowsServiceStartupType.Auto` or the old VALRITO and IM namespaces also still need a look.